Clicking the Progress button freezes the whole page for three seconds, and the wait cursor may never appear because the UI thread is blocked. The page should show the wait cursor and stay responsive for those three seconds, then return to the arrow cursor.

Right now OnProgress sets this.Cursor to Cursors.Wait, calls Thread.Sleep(3000) on the UI thread, then sets Cursors.Arrow. Sleeping blocks the dispatcher, so the cursor change may not render before it is reset, and no input is handled while it sleeps. That is the reverse of what a busy indicator is for. I'll keep the wait cursor, and instead of sleeping I'll start a DispatcherTimer with a three-second Interval. Its Tick handler stops the timer and restores the arrow cursor. Because the timer fires on the UI thread, no marshalling is needed. Stopping inside Tick matters, or it would fire every three seconds. The import changes from System.Threading to System.Windows.Threading.

The existing test only checked elapsed time and the final arrow cursor. It should also click the diagram after pressing Progress and assert that the cursor at that click is Cursors.Wait. That shows the page handles input while waiting. It should also still check that at least 3000 ms pass and the cursor ends as Cursors.Arrow.